The in-game HUD shows neither the player's remaining lives nor the number of idols collected, so players cannot see either. The continue screen also does not react to the game: it is not brought up at game over and does not go away when play resumes. After a death, "try again" leaves the player half-restored: the mount can stay hidden, the colliders off and damage handling inactive. And once a level has been loaded from an asset bundle, later loads keep going through the bundle path and can open the wrong scene. All four should simply work during normal play.

Today a level's state lives only inside the game objects. `PlayerHealth` tracks `lifes` and raises damaged, healed and killed callbacks. `GameManager` keeps `idolCounter` and raises `OnIdolTaken`. Nothing on the HUD listens to either. The tests show who does use these hooks: they assign them with a plain `=`, to a no-op, a counter or an event log. So there is probably only ever one listener, and the tests overwrite it freely. `CommonStateScreenManager` only triggers the countdown animation, and the continue screen is built active and left alone.

For lives and idols I want a small HUD component on its own object under the HUD. On Start it finds the tagged Player and GameManager and subscribes to the three health callbacks and to `OnIdolTaken`. That keeps `PlayerHealth` and `GameManager` unaware of any UI, rather than having them push text into widgets. The health callbacks report how many lives were lost or healed, not the new total, so the component keeps its own count. It starts at `maxLife`, moves by each delta, clamps to 0 through `maxLife`, and shows 0 on a kill. Idols are simpler: it just shows `idolCounter` whenever an idol is taken. With a second listener in play, every test has to subscribe with `+=`, and the setup that blanks `OnIdolTaken` must go, or it would unhook the HUD.

The continue screen gets the same treatment. `CommonStateScreenManager` will hold a reference to it and subscribe to `GameManager.OnGameOver` and `OnGameResumed` to show and hide it. The level builder should create the screen inactive and wire it in. That way "game over" has one owner, and `RespawnManager` does not have to manage its own visibility.

The try-again problem is in `PlayerHealth`'s reset path. It clears `wentRagdoll`, `hit` and `invulnerability`, but not what a death turns off. Those are the component itself, the active mount's object after a death without ragdoll or a stuck kill, and the player's colliders. I'll restore all three there. Re-enabling the component matters beyond looks. Without it, damage after a retry would probably never finish its invulnerability window. `TryAgain` probably heals through `OnPlayerHealed`, which is why the old test blanked that callback. Now that heal should bring the HUD back to full lives.

In `LoadSc`, the bundle branch loads the scene but never resets `fromBundle` or `specialNextLevelScene`. A later ordinary load, or a regular level after a special one, can therefore index the wrong bundle list. Clearing both right after starting the bundle load fixes that. I still need to check that nothing reads those flags after the loader has run.

The tests should pin down the following. Idols taken show as text, including after loading a checkpoint. Killing the player and trying again reactivates the skate and the player collider and shows full lives, and a later hit costs one life and ends invulnerability shortly after. A single hit updates the lives text without opening the continue screen. Losing the rest shows 0, spawns ragdolls and opens the watch-ad option. Resuming hides the screen. In the respawn flow, a fresh respawn manager's diamond option is only checked after the player is actually killed again, not just from the screen. And a bundle load leaves `fromBundle` false, with a following plain level load reaching its own scene.